The forward and aft edges of a patch ring do not line up with the waterline they are built from, so the ring's end edges disagree with the rest of the hydro mesh. Both edges should start exactly at the waterline's scaled end points, the same way the rest of the mesh treats that waterline.

Today `GetForwardEdge` and `GetAftEdge` call `ScalePolyline(Scale)` on the waterline's `PolylineForMeshing` with only one argument, which uses the method's default for its second parameter. From that scaled polyline they take the first point (forward) or last point (aft) as the edge's start. They also take the near-coincidence check between points 0 and 1, which halves the first constant-zone step. With the default, the scaled points are probably not the ones the rest of the meshing works with, so the edges start from the wrong place. I want to pass `true` as that second argument rather than rescale or shift the result by hand afterwards. Both methods should go through the same scaling path.

The `IsNear` check also runs on the scaled points, so its outcome may change with the new argument. That needs a look where the first two waterline points almost coincide. Other callers of `ScalePolyline` still use the default and need a look to see whether they should match. The interpolation weights elsewhere are being corrected at the same time, so edge placement and interior interpolation should be checked together.

A test should pin down that the forward edge starts at the waterline's scaled first point and the aft edge at its scaled last point. It should also check that a waterline with coincident leading points still halves the first step.